This file still imports namespaces it no longer uses. These are Attributes.Data, Authentication.Server, Igc, Maps.ClippingBounds and Networking under _Absorber.Infrastructure. The dead imports add noise, create false dependencies on those areas, and block moving or renaming them. Only the imports the file actually needs should remain.

The file's using block pulls in five _Absorber.Infrastructure namespaces: Attributes.Data, Authentication.Server, Igc, Maps.ClippingBounds and Networking. My reading of the body is that none of their types are referenced. The remaining imports are still needed, and I'm keeping them: Core.Maps.Absorber, Core.Maps.Locatable, Core.Singleton, the MapLocatables managers and service, Maps.ActiveMap, UniTask, TMPro and UnityEngine. Stale imports like these usually pile up after refactors. They make the file look coupled to networking and authentication when it isn't, and they get in the way of the wider cleanup.

I'm removing the lines by hand rather than running a blanket formatter. The rest of the sweep is touching many files, including the namespace renames from _Lanriren to _Absorber, and a targeted edit keeps the change reviewable. The main risk is an extension method or attribute that comes from one of these namespaces without appearing by name in the file. Compiling is the real check, since a wrong removal shows up as a build error. No behaviour changes, so no new test is needed beyond a clean build.